A few spots in the `Enemies` class are hard to read. The loop over saved item counts uses a variable with the same name as the class's `item` field, so the field has to be reached through `this`, which is easy to misread. The health bar image has an unclear name, and its fill calculation is cluttered with casts. The defeated-enemy loop also calls each enemy an "item". I want these tidied for readability with no change in behaviour.

In the load routine that rebuilds `itemCount` from `dataEnemy.ItemCountData`, the loop variable is named `item`, the same name as the field holding the item array. So the code writes `this.item[item.Item1]`, which forces a reader to keep track of which `item` is which. I will give the loop variable a distinct name, `itemData`, so the field can be indexed plainly as `item[...]`. Each pair is still read as (index, count) and still appended to `itemCountData` as before. In `DeadMonsterIsAll` the loop walks `enemies.Enemies`, so `enemy` fits better there than `item`. The early return after `Remove` stays, because continuing to enumerate after changing the list would break.

In the damage method, the local `Image` found under Canvas/Strip is called `imagine`, which reads like a typo. Naming it `strip` matches the child object it comes from. The null guard and early return stay as they are.

The fill amount is computed as `(Health * 1.0f) / (HealthMax * 1.0f)`. I want to write it as `Health / HealthMax`, but that is only the same value if at least one of the two is a floating-point type. If both were integers, the division would truncate, and the bar would sit at 0 until full health. The method subtracts a damage value from `Health`, and `OnHit` takes its damage as a float, which suggests float fields, but I still need to check the property declarations before I drop the casts. Beyond that, no other file should need changes, and a quick check that 45 of 60 still gives a fill of 0.75 is enough.